The console filter code uses one-letter out-variable names (v, w) for the looked-up and parsed filter levels. In the chained ternary for a source's effective level and in the rule-parsing loop, this makes it hard to tell which value is the exact-source match, the wildcard fallback, or the freshly parsed level. Rename them for readability, with no change in behaviour.

The level lookup returns the exact rule for the trimmed source if the source is non-null and has a rule. Otherwise it falls back to the "*" rule under Wildcard, and then to ConsoleFilterLevel.All. That is expressed as a nested conditional with two out variables named v and w. A reader has to track which letter belongs to which branch. The parse loop also names its parsed level v, which then goes into parsed[name]. None of this is wrong. It is just opaque, and the fallback order is exactly what the comment above it promises, so the names should reflect that order.

I'll rename them exactLevel, wildcardLevel and level, changing only the identifiers. I'll keep the ternary rather than turning it into if statements, since the structure is fine once the names say what they hold. The scopes don't collide, because the two out variables in the lookup have distinct names and the parse loop's variable lives in its own method. Nothing else references these locals, so no other code needs touching. Existing tests should pass unchanged. If coverage is thin, a test could pin down the exact, then wildcard, then All precedence and the rejection of malformed entries.